The warranty list on the item panel does not work against the inventory data. It reads and writes warranty rows in the category table. It looks up policy details and the expiry-warning setting through calls that do not resolve. Its manufacturer-warranty row takes whichever item's row comes first, not the current item's. It also uses the old uppercase enum names of the message box, group box and listing controls. I want the list to show the current item's own warranties with the right expiry colouring. Add, delete and edit should work, and edit should open the Policy Manager on the selected policy.

Right now the control takes its warranty rows from m_Rec.CategoryTable. It subscribes its ColumnChanged handler there, builds m_dvWarranty over it, calls NewRow and Rows.Add on it when a warranty is added, and runs the manufacturer-warranty Select against it. The category table is the wrong place for these rows. The rows being built carry ITEM_ID and POLICY_ID, which is the shape of a warranty link row, so all of this belongs on m_Rec.WarrantyTable. The subscription, the view, the new row, the Rows.Add and the Select all move there together. Otherwise the view and the handler would watch one table while rows go into another.

The per-policy item builder has its own problem. It types its lookup as InventoryDataSet.PolicyRow but fetches it with CategoryTable.a(nWarrId) and reads the expiry with krWarranty.A(). These names are unclear and do not resolve to anything meaningful. The typed policy table offers FindByID, and the row has an EXPIRES column, so I use PolicyTable.FindByID and krWarranty.EXPIRES. The yellow-warning threshold also goes through Workspace.A(). The setting I actually want is the expiry-days warning, so both the per-policy builder and the manufacturer builder read PIOSettings.ExpiryDaysWarning from the MainForm. The comparisons stay as they are: a date before today is bold, and a date within that many days ahead is bold yellow.

lvidWarranty is meant to be the fixed manufacturer-warranty policy id, but it reads CurrentPolicyId. The new Policy Manager describes the manufacturer's warranty policy as MainForm.ActivePage and keeps it out of its list. So this control should read ActivePage too, or the two would disagree about which policy is the manufacturer's. The name ActivePage is odd for a policy id, but I stay consistent with the manager.

The manufacturer-warranty Select filters on POLICY_ID alone. If several items carry the manufacturer warranty, the first row in table order supplies the expiry date, and that may belong to a different item. I add ITEM_ID = m_nItemId to the filter so the date comes from this item's own row. The comment there should describe the new assumption, that this item has such a row, and drop the part about table order.

The edit path for a non-manufacturer warranty calls Workspace.A().SetActivePage(3) and Workspace.A().A(SelectedWarrantyID), which also do not resolve. The detail view exposes the pout and the policy manager. So I open page 3 through Detail.GetPout() and call SelectPolicy on Detail.GetPolicyManager() with the selected id. The manager controls have also moved to mixed-case enum names: wdMsgBoxButtons.OKCancel and wdMsgBoxImage.Question in the delete confirmation, CornerType.All on the group box, and ListSelectionMode.Single on the list. The old uppercase names have to go, or the file will not build against them.

A test on a new file should add a policy and an item, attach the policy as a warranty, and check three things. The row should land in WarrantyTable with the right ITEM_ID and POLICY_ID. The list item should be bold when EXPIRES is past, and bold yellow when it falls within ExpiryDaysWarning days. With two items both holding the manufacturer warranty at different dates, each item's manufacturer entry should show its own date. Editing a selected warranty should bring the pout to the Policy Manager caption with that policy selected.